E-book import should show live transfer progress again. The task layer now reports progress with a different event-argument type, but this view still expects the old one, so the match fails and the progress bar stays frozen during TRANSFERRING. It should follow the photo and app views.

When the task is in ImportTaskState.TRANSFERRING and e.Args is non-null, the handler casts e.Args with `as FileTransProgressArgs` and acts only if that cast succeeds. The other views now read progress as TransferProgressEventArgs. The photo import view uses the same `as` pattern, and the app view uses a hard cast. The task code itself has moved its status arguments to TaskStatusEventArgs. So the progress payload this view gets is probably no longer a FileTransProgressArgs. Because `as` returns null on a mismatch, nothing throws. The progress update is skipped without any sign, which makes this easy to miss.

The fix is the same type swap the other views get: cast to TransferProgressEventArgs and add the ProgressEvents import they use. The existing null check and the unscaled forwarding of Percentage stay the same. I could add a fallback that accepts both types, but that would hide any future mismatch in the same silent way. I still need to check for other places in this file, or in other e-book code, that reference the old progress or status types. A test should raise a progress event on an e-book task in TRANSFERRING with the new args and confirm the percentage reaches the task list.